The profile manager splits the saved comma-separated names and sorts them. Inside that loop, each name is pushed with a redundant object cast. I want that cast gone so the C# reads naturally. The list should still stop before the empty trailing element, sort, and return a string array exactly as it does now.

Right now the method splits Names on commas with Regex.Split. The trailing comma leaves an empty last element, so the loop runs to str.Length-1 and skips it. Each string is pushed into a UnityScript.Lang.Array with an explicit (object) cast, then the array is sorted and converted back with ToBuiltin(typeof(string)). The cast adds nothing, because a string converts to object implicitly when passed to push. It only makes the line noisier. Companion cleanup elsewhere strips similar casts and the UnityScript helpers, so this is the same tidy-up.

I am keeping the UnityScript Array, Sort and ToBuiltin here for now. Swapping to a List or Array.Sort would widen the change, and it could alter sort ordering. Behaviour should be identical: a test should check that "b,a," gives ["a","b"] and that the empty trailing element stays excluded.